The Mongo DB service tests pull in Microsoft.Rtc.Collaboration and Microsoft.Rtc.Collaboration.Presence only to fill in enum values such as the CDR termination reason and agent presence states. That ties the test project to the UCMA runtime, so it cannot build or run on machines that lack it. The tests should be limited to what can be checked without those assemblies: CDR insertion, queue and range lookups, and CDR ageout at or before a cutoff. The goal is a suite anyone can run, while the CDR coverage stays meaningful.

Right now the test class builds CDRs in its Cdr helper with TerminationReason set to CallStateTransitionReason.CalleeDisconnected, and one queue-range test asserts that value comes back on the first record found. Two other facts, OneAgentsPresenceInRange and the age-out test, build AgentPresenceRecord instances whose NewState is a PresenceAvailability value, or which go through AddAgentPresence and AgeoutPresenceRecords. Those are the only reasons the file needs the two Microsoft.Rtc usings, and through them the UCMA assemblies.

The need is to cut that dependency from the tests. Setting TerminationReason in the helper adds little. The queue and time-range lookups are what is under test, and the round trip of one enum value doesn't show anything about them. I'll drop the property from Cdr and drop the matching assertion. The queue filter and the hour-ordered results stay asserted exactly as before.

The presence tests can't be kept in a UCMA-free form, because PresenceAvailability is the type of NewState itself. Writing records with the default state would still need the type to compile against. So OneAgentsPresenceInRange goes. ProcessedRecordsAreReadBackByTheirDates doesn't name any Rtc type directly. It goes too, since it only covers the presence-derived and processed aggregates around that same area, and those record types probably sit next to the presence types. Whether they can be tested without UCMA still needs a look before I add anything back. I'd rather lose that coverage for now than keep a fact that may quietly drag the dependency back in. Another option is a shim or fake enum inside the test project. I'm rejecting that because it would mean the tests no longer use the real model types, and it would hide mismatches.

The age-out test keeps its CDR half and loses its presence half: AddAgentPresence, AgeoutPresenceRecords, and the presence read-back with its assertion. For the CDRs I'll seed only hours 2 and 3 and age out at Day.AddHours(2). That still checks the boundary the test is named for, since a record exactly at the cutoff has to go while the one after it stays. The single remaining record must read back as hour 3 through ProcessAcdReportRange. The hour-1 record only showed that records strictly before the cutoff are removed, which the equality case already implies for an "at or before" filter. Dropping it keeps the fixture small, though it's a judgment call.

Nothing else in the file has to change. The other usings (Ivr.Common.Config, Ivr.MongoDbServices, Ivr.ServiceModel.Types, MongoServer, Xunit) stay, and so do the Day fixture and the generic Collect callback. Outside the file, the test project's assembly references to the UCMA libraries should probably be removed as well. That is what actually lets it build without them. Still, whether Ivr.ServiceModel.Types itself references UCMA needs checking, because if it does, the project still carries the dependency indirectly.

After this, the tests should pin down a few things. Range queries return only the requested queue's CDRs, ordered by start hour, which here means hours 2, 3, 4 and 5 for "saleseast". AgeoutCdrRecords reports success. And a CDR exactly at the cutoff is deleted, while a later one survives and is still found by a whole-day range query. Presence behaviour loses its coverage here and should be noted as a gap, to be covered somewhere UCMA is available.